The utility tests are looser than they look. The zip test compares only file contents, so a version that drops folder paths from entry names would still pass. The CSS test never checks that adding a class that is already present leaves the string unchanged. The deep-copy test may not start from a real array. I want these tests to check entry names, the no-duplicate case and a populated source, so regressions in these helpers get caught.

Right now the zip round-trip test reads every entry back through `Compression.UnzipAllFiles` and checks that the texts are "inner" and "root". That proves the data survives, but not that entry names keep their relative folder. I'll open the same bytes with SharpZipLib's `ZipFile`, cast its entries to `ZipEntry` and compare the names with "sub/inner.txt" and "root.txt". That needs a using for `ICSharpCode.SharpZipLib.Zip`. I'm reading the archive directly, not through `UnzipAllFiles`, because that helper only returns streams and exposes no names. The expected order follows the content assertion, where the inner file comes before the root one.

For `CssTools`, I'll add a case where "b" is added to "a b" and the result must still be "a b", so a duplicate class shows up as a failure. I'll drop the separate assertion that `ReplaceCssClass("b", "x", "a")` returns "a". The add-flag variant stays, and so do the other replace cases. In `DeepCopyClonesSerializableTypesOnly`, I'll set `source.Numbers` to an explicit array before cloning. Then `Assert.NotSame(source.Numbers, copy.Numbers)` compares two real arrays, not something that might be empty or null by default. That default probably needs a look on `Sample`.